The brightness range check on the RGB light call never rejects anything, so values below 0 or above 100 go straight through to the device. Out-of-range brightness should be refused with an exception that names the bad parameter and reports the value passed.

Right now the guard joins `brightness < 0` and `brightness > 100` with `&&`. No number can be both, so the condition is always false and the `ArgumentOutOfRangeException` is dead code. A caller passing -5 or 150 gets no error here. The metadata is built next and the call presumably goes out with that value. There is a second flaw: the message string is passed as the single argument, and that overload treats it as the parameter name. So even a thrown exception would report a misleading `ParamName` and no actual value.

The fix is to use `||`, so either bound trips the guard, and to use the three-argument constructor with `nameof(brightness)`, the offending value and the message. The bounds stay inclusive, so 0 and 100 remain valid. Tests should show that -1 and 101 throw with `ParamName` equal to "brightness" and `ActualValue` equal to the input, and that 0 and 100 pass the check.